The file-reading code in the AudioNote.IO namespace is cluttered with casts that do nothing and with local variables that are assigned once and used once on the next line. Examples include int casts around binary reader calls passed to DateTime constructors, int casts on the length and offset values given to TimeUnit.FromSecondsFraction, and temporaries holding a content link or a colour value. This noise makes the parsing logic harder to read and review. The reader should be tidied so it states its intent directly, while every file continues to load exactly as it does now.

The reader builds a document from a binary stream. In several places it wraps values in casts that the compiler would apply anyway, or stores a value in a local only to assign it on the next line. The metadata timestamp wraps `binaryReader.ReadUInt16()` and four `ReadByte()` calls in `(int)` before passing them to the `DateTime` constructor. The chunk parser casts `offset`, `len1`, `len2` and `len3` to `int` at every call to `TimeUnit.FromSecondsFraction`. The modified-time code casts `year`, `month` and `day`. Section loading copies `section.ExtendedData` into `eo` just to call `ContainsKey`. Chunk and path link resolution put the result of `GetContentLinkByID` in `contentLink` before assigning it. Instrument loading reads the colour into `colourVal` before calling `Color.FromArgb`.

None of this is a bug, but it hides what the code does. A reader who sees `(int)len1` has to wonder whether a narrowing conversion is happening on purpose. My goal is to remove the noise without changing a single byte of what gets parsed.

The `DateTime` casts are clearly redundant. `ushort` and `byte` both convert implicitly to `int`, so the same constructor overload is chosen. Evaluation order is my main concern, because this code relies on reading fields in sequence. C# evaluates arguments left to right, so the year, month, day, hour and minute reads still happen in the same order. The same applies to inlining `br.ReadInt32()` into `Color.FromArgb`: it still runs after `ReadSingle` for `Size`, because the statements stay in the same order. The `ArgumentOutOfRangeException` handlers around both `DateTime` constructions still catch bad dates exactly as before.

I have to be careful with the `FromSecondsFraction` and modified-time casts. I need to confirm the declared types of `offset`, `len1` to `len3`, and `year`, `month`, `day`. If any is already `int`, or is narrower and converts implicitly, dropping the cast changes nothing. If one were a `long` or `uint`, removing `(int)` would either fail to compile or pick a different overload of `FromSecondsFraction`, and that could quietly change chunk timing. So before committing I will check those declarations and the overload set of `TimeUnit.FromSecondsFraction` rather than assume.

I will keep each temporary removal to a straight substitution. `eo` is replaced by `section.ExtendedData`, which the block below already uses when it removes the `ImportedText` record, so the check and the removal now name the same object. The link and colour inlinings keep the same call order. Other files in the same namespace get the same treatment: a redundant cast on `audioQueue.RemoveFirst()`, a `float` cast in a progress calculation, an `int` cast on `splitPoint.Milliseconds`, and single-use locals in the player and recorder event handlers. I want the style to be consistent across the namespace, not just in this file.

Since behaviour must not change, a test should load representative files and compare the resulting document with what the current code produces. That means the metadata date and the `modifiedTimeUTC` values, each chunk's padding, region and trim lengths and its position in the audio store, the links resolved on chunks and paths, and instrument size and colour. The test should include a file with an out-of-range date to confirm the exception path still behaves as before, and a section carrying `LinkedImportedText` to confirm the `ImportedText` record is still dropped.